The Mac custom controls pick fonts through a mix of inconsistent EFontStyle names: NORMAL_BODY, StyleBodyRegular, SmallBody, SMALL_BODY, HeadLine, Link, Small, font_regular and others. Each view ends up choosing its own font, and the typography drifts apart from screen to screen. This tab-like control's title should use the shared normal body text style, both when it measures its size and when it draws.

This control builds an attributed string of Title in two places. One is a getter that measures the text with BoundingRectWithSize. The other is the drawing path, which colors the title DYMOColor when State is On and TextColor otherwise. Both call UIFonts.UIFont(EFontStyle.NORMAL_BODY). The value is one of several overlapping names in an enum that is being moved to a smaller set of semantic styles. In the other controls, the regular body names now map to BodyNormalStyle, so this control should use BodyNormalStyle too.

The two calls must change together. If the measured size uses one font and the drawing uses another, the title could be clipped or left with extra padding. The color logic stays as it is. I should check that BodyNormalStyle resolves to the intended Application.Mac.Styles enum in this file, because other files need an EFontStyle alias to avoid ambiguity. A check here should confirm that the measured size still fits the drawn text at the new font.